Across the settings import code, calls that look up localized warning text pass the resource key as a named `id:` argument. Call sites should pass the key positionally, consistent with the rest of the code. Warning text and import behavior must not change.

In the Xls import, the warnings for an unsupported file format version, a model number mismatch and an invalid document structure each call LanguageResources.GetString(id: "..."). The matching warnings in the Xml import use the same named form. The named argument probably comes from an earlier signature or tooling habit. It adds noise, and it ties every caller to the parameter name: if `id` is renamed in GetString, all of these calls stop compiling. Passing the key positionally removes that coupling. The string literals and the surrounding OnImportWarning and OnImportCellWarning calls stay exactly as they are.

I am not changing GetString itself. I still need to check that it has no overload where a single positional string could bind differently. If there were one, the lookup could silently change.

Other import files use the same pattern, so I will update them together and keep the keys byte-identical. A test should show that each warning still produces the same localized message for its key.